Authorization checks across the portal pages pass bare integers (1, 2, 3) to SecurityLogic.CheckAuthorization. Readers must remember that 2 means manager, 3 means employee and 1 means HR representative. In one control the same constant serves as both a role and a review status ID. The checks should name the role they test, so the pages read correctly and stay correct.

Today the review-creation page splits the user name into name and ID. It then calls CheckAuthorization with the literal 2 to decide whether the user is a manager or higher, and redirects to the eHR page if not. The comments explain the number by saying "level 2" and point to level 3 in CreateUpdateReportControl2. The numbers carry no meaning of their own. VerifyCriteriaControl shows the risk: it reuses ConfirmCriteria, a status ID, as the role argument only because both happen to be 3.

I'm replacing each literal with a named role value: Roles.Supervisor for 2, Roles.Employee for 3, and Roles.Administrator for 1. The comments now speak of the manager, employee and HR representative roles. Behaviour must not change, so the underlying values have to match the old integers exactly; that is the thing a test should pin down. CheckAuthorization's parameter type probably needs a look so the enum is accepted. Every page that calls it must be updated together, including ConfirmCriteria's comment, which should now describe it only as a status ID.